Polar Stereographic Variant C (EPSG 9830) gives wrong northings. EPSG defines its false northing at the false origin, which lies on the standard parallel. Our implementation instead treats it as it would for the pole-based variant. Coordinates in systems that use 9830 then come out offset in northing, and they need to match EPSG.

Right now 9830 is registered with the Variant A class and points to 9810 as its master, so it has no notion of the standard parallel as the origin of its false northing. Variant C is defined like Variant B, with a standard parallel in place of a scale factor, but its false northing is measured at the false origin on that parallel. It is not measured at the pole. So I register 9830 under the Variant B class with no master. In Variant B's datumChanged, after base.datumChanged() has run with the polar latitude of origin already chosen, I add rhoF = a cos(phiF) / sqrt(1 − e² sin²(phiF)) to OriginNorthing when EPSG is 9830. I sign it by LatitudeOfOrigin.

Putting it in the B class reuses the standard-parallel setup and avoids a separate class. The sign matters: for the south pole the shift has the opposite direction, so Math.Sign of the latitude of origin handles both hemispheres. It must run after base setup, or the base setup would overwrite or misread the offset. A test should pin down the EPSG worked example for Variant C, forward and inverse, for a south-pole case and ideally a north one. It should also confirm that 9829 output is unchanged.